The version helpers hard-code the launcher config file name ("launcher.cfg"), the game identifiers ("dos", "dos2", "bg3") and the dos2 edition keys ("definitive", "classic") as bare strings. These values belong to the launcher config format, so a typo or rename in one place would quietly break game detection, exe matching or path lookup. They should be defined once, next to the launcher config model, so every caller uses the same values. Behaviour must not change. The mixed tab and space indentation in these helpers and in the config class should also be tidied.

Both helpers load the launcher config by the literal file name "launcher.cfg". GetGameVersion treats any Game other than "dos2" as single-path and takes the first entry in Paths. For dos2 it reads Paths["definitive"] or Paths["classic"] depending on prefs.DefaultEdition, and falls back to "definitive" for any other edition. GetDumpVersion picks the "bg3.*\.exe" pattern only when Game is "bg3" and uses "EoCApp.*\.exe" otherwise. It then switches on the same strings to decide between the padded "4.1.1." string and the raw FileVersion.

The problem is that these identifiers are the vocabulary of the config file, yet they are retyped as literals at each use. Nothing ties "dos2" here to whatever the config writer or other readers use. A mismatch would not fail loudly. A misspelled game id just drops into the non-dos2 or non-bg3 branch, and a wrong edition key throws inside the try and ends in the fallback.

I want to put the file name, the three game ids and the two edition keys as constants on LauncherConfig and reference them from here. I am not turning Game into an enum. The config is read with Newtonsoft into a string property, so an enum would change deserialization and the file format for no gain. The values also have to be real const fields, not static readonly, because GetDumpVersion uses them as switch case labels. They must match the current literals exactly, since Game and the Paths keys are compared with plain string equality and a case change would alter behaviour. While I am here I will write the padding as the literal "0" instead of 0.ToString(), which gives the same character. I will also fix the tab-indented lines in GetGameVersion and the mis-indented class header and doc comment in LauncherConfig.

Some behaviour must stay as it is. LoadConfig still runs outside the try in GetGameVersion, so load failures still reach the caller, as the comment there says. The unknown-edition default still resolves to the definitive path. "dos", "dos2" and default still share the FileVersion branch. Other places in the project that use these literals, such as the launcher or config writers, probably exist and still need a look so they can move to the same constants.

A test should pin the constant values to the existing strings. It should also check three behaviours. GetGameVersion must pick the definitive path for both Definitive and unknown editions. GetDumpVersion must choose the bg3 pattern only for bg3. For bg3, each captured group must be left-padded with zeros to three digits, so the result stays identical.